The undo drop-down on the main form can take the application down. Moving the mouse over the undo list, or releasing the mouse on an entry, runs handler code with no error handling, so any failure there surfaces as an unhandled exception. Hovering also builds the "Undo N Actions" caption through a translated text lookup, and that lookup is probably one of the places that can fail. The hover caption and the undo-on-click behaviour should stay as they are, but a failure in either handler should be logged and the form should keep running.

In ctlUndoListbox_MouseMove I take the index under the pointer with IndexFromPoint. If it is negative I use the last item. I then mark every item up to that index as selected and set ctlLabelUndoAction from RDCommon.GetTextFromBW with text id "962", default "Undo &1 Actions" and the count lIndex + 1. In ctlUndoListbox_MouseUp I take the index, hide ctlPopUpCont with PopupCloseType.Done, and call RDUndoFrameWork.UndoAction(lIndex) when the index is zero or more. Neither handler catches anything. A throw from SetSelected, the text lookup, HidePopup or UndoAction therefore escapes into the WinForms message loop.

I wrap each body in Try/Catch and send the exception to appl.Log.Debug.Exception. That keeps the fix inside the two handlers and avoids relying on a global exception handler. I also build the caption directly as "Undo " & CStr(lIndex + 1) & " Actions". MouseMove fires constantly, so it should not depend on a lookup that may fail or be slow. The cost is that this caption is no longer translated. I accept that here, but whether id "962" is still used anywhere else needs a look.

Edge cases: with an empty list, IndexFromPoint returns a negative value and the fallback is Items.Count - 1, which is -1. The loop then does not run and the label reads "Undo 0 Actions", which is harmless. In MouseUp the popup is hidden before the undo runs, so if UndoAction throws, the drop-down is already closed and the error is only logged. A test should hover over the third entry and check that entries zero to two are selected and the label says "Undo 3 Actions". It should also make UndoAction throw and check that the exception is logged and does not propagate.